The ThreeState enum is referred to under several sets of member names across the forms library: Checked/Unchecked/Indeterminate in the check box helper, Unchanged in the timer, Unknown, DontCare and Don_tCare elsewhere, True/False in the scheduler filter. Some files even mix Undefined and Checked. The code cannot agree with any one enum definition, and names taken from check boxes read oddly for things like read-only state or auto-restart. Every use should settle on one vocabulary, Yes, No and Undefined. The conversions between CheckState, XMLBoolean and ThreeState must keep behaving exactly as they do now.

The check box helper converts in four directions. GetThreeState(CheckState) maps Checked and Unchecked to their ThreeState counterparts and sends everything else, including out-of-range values, to the third state. GetThreeState(XMLBoolean) does the same from Yes and No. The reverse switches fall through their default branch to CheckState.Indeterminate or XMLBoolean.Indeterminate. The logic is fine. What is wrong is the spelling: it uses ThreeState.Checked, Unchecked and Indeterminate. Meanwhile the control helpers start from Common.ThreeState.Undefined and still assign Checked or Unchecked, and the group box compares against Unknown and Yes. These uses cannot all be members of one enum, so the project is probably broken against whichever definition is current.

I'm standardising on Yes, No and Undefined instead of the check box names, even though this file is the one place where Checked and Unchecked look natural. ThreeState is used for read-only detection, timer auto-restart, confirmation results and scheduler job filters, and none of those are check boxes. XMLBoolean already uses Yes and No, so the XML conversions become symmetric, and Undefined covers "don't care", "unchanged" and "unknown" alike. I still need to check the enum declaration itself, which probably lives in the Common namespace. Any serialized filters (PELMETRASchedulerJobFilter is Serializable) also need a look if they store member names rather than numeric values.

Here I only rename the case labels and return values, plus the cref entries and the comment about undefined CheckState values. Every switch keeps its default branch, so unknown inputs still land on Undefined or Indeterminate. The same mechanical rename has to reach the timer's StartTimer default and comparisons, the read-only helpers, the group box check, the notification confirm check, the scheduler filter defaults and its Active switch, and any other remaining uses. In the notification code, DontCare becomes Undefined, so I need to confirm no caller relied on Undefined meaning something different there.

Tests should pin the round trips. CheckState Checked and Unchecked map to Yes and No and back. XMLBoolean Yes and No map the same way and back. Indeterminate in either source becomes Undefined and returns as Indeterminate. A CheckState or XMLBoolean value cast from an out-of-range integer yields Undefined. A ThreeState value outside the enum yields Indeterminate.